The assistant form (frmWSAssistent) does not compile on the target framework. Two expressions rely on VB6-style default members. One compares the unit's icon against an icon default value. The other assigns the result text to the RTF control through a default indexer. Both must become valid .NET code while the icon check and the plain-text load behave as before.

Today the layout loop skips the label icon when aUnit.IconID equals IconID.Default. That name does not resolve to the icon enumeration the project uses, which is wsIcons.eIcons with its DEFAULT member. Further down, the RTF control's result is loaded with wsCtrl(wsRTF.eTextRueckgabe.NormalerText) = aUnit.Result. This treats the control as if it had a default parameterised property. VB.NET only allows a default property that takes parameters, so the call has to name the member. On wsRTF that is the indexed Text property taking an eTextRueckgabe value. I will write both out explicitly rather than adding a default property to wsRTF, because explicit names match how the related modules are being fixed. The start module, for example, moves to F.HelpContextID(c) and Textfeld.Inhalt(...).

Nothing else in the logic changes. The icon is still only created for units whose control type is not eNothing. The text is still set before the GotFocus, LostFocus and TextChanged handlers are attached, so no TextChanged fires during loading. I still need to confirm that wsRTF.Text accepts an eTextRueckgabe index and whether Textfeld.Inhalt is the same indexer under a different name. A check should confirm that a unit with the DEFAULT icon gets no icon offset, and that its result text shows as plain text.